Across the UI code, calls to Unity's Instantiate still cast their result back to GameObject, either with "as GameObject" or with an explicit (GameObject) prefix, and sometimes wrap the call in extra parentheses before calling GetComponent. The generic overload of Instantiate already returns the same type as its argument, so these casts add nothing. They make the code noisier, they hide what the call returns, and "as" would quietly yield null if the type ever changed. The goal is plain Instantiate calls with no casts and no change in behavior.

In this class every lazily created UI piece follows one pattern. It takes the prefab's gameObject, or a GameObject field such as m_VipEffectPreb[index], passes it to Instantiate, casts the result with "as GameObject", and often chains GetComponent on it. This covers m_UIBodyLight, the VIP effect, vipControl, operatePanel, personalBoardControl, itemDetailView, clothDetailControl and wishView. The casts fit the non-generic Instantiate(Object), which returns Object. Inside a MonoBehaviour with a GameObject argument, overload resolution probably picks the generic Instantiate<T>(T original), which already returns a GameObject. The cast does nothing except hide that, and because "as" turns a type mismatch into null, a mistake would show up far from where it started.

My fix is to drop the cast and the extra parentheses around it, leaving the rest of each statement as it is. I considered a different option: instantiate the component directly, for example Instantiate(m_VipControl), to get a VipControl without calling GetComponent. That changes more than syntax. The lookup would no longer go through gameObject.GetComponent, and these fields may be typed in ways I would need to check one by one. The safe, mechanical step is to keep the gameObject argument and the GetComponent calls exactly as they are. The other files follow the same rule, with one exception in WorldUIControl: it casts directly to CompensateRewardControl, and the generic overload already returns that type, so only that cast goes.

Edge cases are few. Each argument must be statically typed as GameObject, or as the target type, for the cast to be redundant. If any field were declared as a plain Object, removing the cast would break compilation. That is fine, because the compiler would report it. The m_VipEffectPreb array is indexed as before, including the (vipLevel - 1) % m_VipEffectPreb.Length path, so the choice of index does not change. The null guards, SetParent calls, SetActive(false), and init calls such as InitVipControl and InitWishView stay in the same order.

Beyond this file, the same cleanup applies to other call sites: PicGroup, KickPlayerWnd, MoveText, DanceLobbyControl, WeddingRoomControl, ActivityNewsTabGroup, SummarizeBossWnd, WorldUIControl and BubbleTipsPool. Those cover both forms, the prefix (GameObject) cast and the "as" cast, plus one explicit Instantiate<GameObject> that also had a redundant "as". More call sites probably remain, and a project-wide search for "Instantiate(" together with "as GameObject" or "(GameObject)" is worth doing.

For verification, a clean compile is the main check. Beyond that, opening each lazily built panel once, then a second time, should show the same single shared instance as before, with its parent and transform unchanged. The VIP effect lookup should still return the prefab chosen by level. Nothing at runtime should change.